The shared agenda for optional texts (SPOLECNE_VOLITELNE_TEXTY) has no test coverage. We want a test that opens it through the same path a user takes and checks two things. It should run in the GC module, and its list should show texts from every module, for example "Zápatí dopisu" and "Poznámka k projektu". The test helper that launches agendas should also pass along each agenda's icon, so launched agendas match real use.

The test class has a helper `spust` that reads an agenda's row from the database. It fills a descriptor `d` with Label, AssemblyName and ClassName and hands it to `CYVETO.Client.Agendy.SpustAgendu`. It does not set `d.Picture`, so agendas launched in tests get no icon, unlike when the client launches them. Some agendas may use the picture when they start. I want the helper to copy `ICOFile` as well. I read it with `as string` so that a DBNull value becomes null and not the empty string that `ToString()` would give. The other fields keep using `ToString()` as before.

Then I add a Fact for SPOLECNE_VOLITELNE_TEXTY. It casts the agenda to `AgendaVolitelneTexty` and checks that its `Modul` is `AgVolitelneTexty.Modul.GC`, meaning the shared agenda runs in the general, cross-module mode. It then uses the existing `seznam` helper to get the list and checks that the `popis` column has texts that probably come from different modules: "Zápatí dopisu" and "Poznámka k projektu". Those rows must exist in the test data; I still need to confirm that.